When Enter is pressed on a bad value in a bound box, such as "abc" in a waypoint's elevation box, the "Invalid value" error is set, but on Mono its icon is moved out of sight by the layout panel. The icon should sit beside the box, as it already does for the empty-name error.

The binding's error handler, running as sender-is-Binding, calls mErrorProvider.SetError on the bound control directly. Mono's ErrorProvider shows its icon as a child control of the box's parent. If that parent is a layout panel, it lays the icon out into a cell of its own, out of sight. The empty-name check in another file already works around this. It suspends the parent's layout, sets the error, and resumes with ResumeLayout(false), so the icon keeps its spot at the box's middle right. The binding path lacks that wrapping.

I'd rather not copy those three lines into the handler. I'll move them into an internal static ShowError on DataBindingConverter_t and have both places call it. The empty-name code passes its own ErrorProvider, so the helper takes the provider as a parameter, and the explanatory comment moves onto the helper. The helper assumes the control has a Parent. The old inline code assumed the same, so that is no new risk. A test should type "abc" into a waypoint's elevation box and press Enter. It should then read the error text "Invalid value" and check that the visible ErrorWindow lies inside the parent's client area, right of the box and within its top and bottom. Afterwards it should reset the converter and close the properties page.